The excluded-users test for the settings page does not prove that saving actually excludes the SALES user. It never checks that this user starts out not excluded, so a leftover exclusion would still let it pass. Its check on CORP\bob before saving only fails on an exact "true", so an error reply or any other odd answer also passes. The test should begin from a clear "not excluded" state for every user it adds, then show that each one becomes excluded after saving while an unrelated user stays included.

Right now the test opens the editor, ticks ckShowUsers, and picks the single lbACL entry that starts with "U:SALES\" and contains "Dave". It saves that entry and G:CORP\Helpdesk into ExcludedUsers_value, then expects IsExcluded to say "true" for CORP\bob and SALES\dave and "false" for CORP\alice. Before saving it only checks bob, and it does so with Assert.False on an equality to "true". That check passes on any reply other than exactly "true", including an error message, so it does not confirm a real "false". Dave is never checked before the save. If he is already excluded, the "true" after saving proves nothing about the save.

I'll make both pre-save checks exact: Assert.Equal("false", ...) for bob and for the SALES user. I'm also moving to a SALES user named Erin and to CORP\carol as the user who must stay included. Dave and alice may be set up or excluded somewhere else in the fixtures, and a fresh pair seems less likely to carry state in. That still needs a look at the other tests and the seed data. The Single lookup must match exactly one entry with "Erin" in lbACL, or the test breaks there, so I need to confirm that data exists. The value and text checks on lbExcludedUsers keep the same form, with Substring(2) removing the "U:" prefix.

The test should now show three things. Bob and erin both report exactly "false" before the save. Both report "true" after it. Carol stays "false" afterwards. The finally block that restores the settings stays as it is.